Calls to singletons in the game code are written in the long form MonoSingleton<T>.Inst, for example MonoSingleton<HtrTrailer>.Inst or MonoSingleton<HtrDebug>.Inst. This makes many lines in the environment, level, camera and effect code noisy and harder to read. These call sites should use the shorter T.Inst form, and the game's behaviour must not change.

In the environment class, three places reach other singletons through the generic base. The transition cycle time reads trailerEnvironmentCycleTime through MonoSingleton<HtrTrailer>.Inst when HtrTrailer.Active is true. TransitionToLocalChallenge calls EnableLocalChallengeEffects through MonoSingleton<HtrCamera>.Inst. SpawnProps returns early when MonoSingleton<HtrDebug>.Inst.disableProps is set. Each of these classes derives from MonoSingleton of itself, so HtrTrailer.Inst, HtrCamera.Inst and HtrDebug.Inst should resolve to the same inherited static member and return the same instance. That makes this a plain rename. I still need to confirm that none of these classes declares its own Inst that would hide the base one.

This is a readability cleanup, so I am applying it the same way across the project: the level class (HtrGame, HtrEnvironment, HtrDebug, HtrTrailer lookups), EffectArray and the trailer rotation in HtrCamera. I am keeping the conditions and values exactly as they are, for example the HtrTrailer.Active ternary and the disableProps early return. A test only needs to confirm the project compiles and that prop spawning, trailer timing and local-challenge effects behave as before.